Requests carrying a forms cookie whose ticket has expired, or whose login has since been removed from the login table, should not be treated as signed in; they should simply go through as anonymous. The per-request database context used to look up roles should also be released.

Today the authenticate handler decrypts the forms cookie, takes only the name from the ticket, asks a fresh LoginManager for the role and builds a "Forms" GenericPrincipal from the split roles. It never looks at whether the ticket has expired, so an expired ticket still yields a named user. For a login that no longer exists, GetRole probably returns null, and then userRoles.Split throws; whatever the catch block does, that is not a deliberate outcome. The LoginManager's studentContext is also never disposed, once per request.

I keep the decrypted FormsAuthenticationTicket so I can check ticket.Expired. I wrap the GetRole call in a using on logManager.studentContext, matching the controller, which now disposes its own login manager's studentContext. When the ticket is expired or roles are null, I set an explicit anonymous principal: an empty-name GenericIdentity with no roles. I do this instead of leaning on the exception path. Tests should cover an expired cookie and a deleted login, and both should be served as anonymous.